The client dashboard counts and lists clients by type by comparing JenisKlien against bare numbers: 1 for bank/leasing, 2 for company and 0 for individual. Nothing in that code says which number means which type. That makes the queries hard to review and easy to break if someone mistypes a value. The same problem exists in the work-sheet (Lembar Kerja) dashboard for order status. The dashboard should refer to client types by meaningful names. Counts and lists must stay exactly as they are today. The only goal is that the code reads clearly and stays consistent with the rest of the module.

The dashboard action has two branches. One applies when no date range is given and covers the current month, from the first day to one second before the next month starts. The other parses tglMulai and tglBerakhir and extends the end bound by one day. Each branch computes TotalKlien, then KlienBank, KlienPerusahaan and KlienPribadi by filtering fld.JenisKlien against 1, 2 and 0. It also fills arrKlienBank and arrKlienPerusahaan with the same numeric filters plus Take(5). TotalKategori is the sum of the three type counts. The comment notes that this sum can be lower than TotalKlien when a row holds some other JenisKlien value.

The problem is readability, not behaviour. A reader cannot tell from the numbers that 1 means bank or leasing, and the mapping is repeated in ten places. A slip such as swapping 0 and 2 in one branch would compile and silently misreport. The work-sheet dashboard is getting the same treatment for its Status codes, which it will compare against named StatusLKEnum values. So the consistent move is to compare JenisKlien against named JenisKlienEnum members: BankLeasing, Perusahaan and Pribadi. I am importing the namespace Serenity.Web.Modules.eNotaris.JenisKlienEnum at the top of the file.

I could instead add local constants in the controller, or factor the repeated date and tenant criteria into a helper. Local constants would leave the mapping scattered per file, which is what the status-code work is moving away from. Refactoring the criteria is worthwhile but a separate change. Keeping this one mechanical makes it easy to check that each replaced literal maps to the same number. So I only swap the literals and leave the date bounds, ordering and Take(5) untouched.

The main thing to verify is that the enum members really carry the values the literals had: BankLeasing 1, Perusahaan 2, Pribadi 0. If they don't, the counts shift silently. I also need to confirm the criteria comparison accepts an enum operand and renders it as the integer the column stores, not as a name. That depends on how the field type and the operator overloads handle enums, and it still needs a look. If the field is an Int32 field, the comparison may need a cast or an enum-typed field. TotalKategori versus TotalKlien keeps the same semantics, since unknown codes are still excluded from the per-type counts.

Nothing else in this file needs to change. The lists still have no ordering, so arrKlienBank and arrKlienPerusahaan remain "the first five returned". Both branches must be converted identically, otherwise the monthly and ranged views would disagree. The view that reads dashboardModel is unaffected because property names and types stay the same.

A test should seed clients of each type across a month for two tenants, plus one row with an out-of-range JenisKlien. It should assert that KlienBank, KlienPerusahaan and KlienPribadi match the seeded counts for the right tenant in both branches. It should assert that TotalKategori excludes the odd row while TotalKlien includes it. It should also check that arrKlienBank and arrKlienPerusahaan contain only rows of their own type and at most five entries. Pinning the enum's numeric values directly, with a separate assertion, guards the mapping itself.